Logging out of KJS does not really log the user out when the browser still sends the login cookie. The logout clears the session, but the result filter then writes the cached user back into the state cookie, so the browser keeps a valid login. After logout, the browser should be left with only an expired cookie.

The controller base's OnResultExecuting writes the cookie back whenever UserState is non-null, through LoadViewBag and UserCookie.UpdateUserCookie. During a logout request, UserState is probably already filled from the incoming __user_state_cookie__ before Logout runs. Logout removes __hg_service_user_login_session__ from the session and likely expires the cookie. The filter then runs afterwards and issues a fresh cookie for the same user. I could clear UserState inside Logout, but that depends on every logout path remembering to do it. A narrower fix is to check the guard in the filter itself: write back only if UserState is set and the login session key is still present. A user who logged out in this request is then skipped. Other requests that have UserState but no session entry also stop getting the write-back, and that still needs a look.

The existing test only checked the redirect URL and the cleared session, which misses this case. The new test copies the login response cookie into a fresh request and asserts that UserState is non-null. It then calls Logout and invokes OnResultExecuting through IResultFilter. It checks that the redirect goes to /KJS/index and that the session is null. Finally it checks that the last __user_state_cookie__ in the response cookies has already expired.